The enum members used in the application-edit presenters no longer match the shared enum definitions. The sample property code still refers to VolumeUnit.Milliliter, DurationUnit.Second, AmountUnit.Milliliter, Resolution.Resolution0_0001 and Resolution.Resolution0_1. The other presenters use further old names of their own, such as Tenth, Full, High, UnitDecimal and PumpId.V1. Because of this, the WinCE presenters either do not compile or refer to the wrong members. Please bring these presenters in line with the current enum names. The unit and resolution pickers, the numeric ranges and the displayed unit strings should behave exactly as they do now.

The sample section of this presenter gets its default unit strings from EnumHelper.GetDescription on VolumeUnit.Milliliter and DurationUnit.Second. It fills the sample amount unit picker with EnumHelper.EnumerateDescription(AmountUnit.Milliliter) and parses the user's choice back with FromDescription. The min and max acceptance fields use a numeric range from 0 to 250 at Resolution.Resolution0_0001. The sample resolution picker is seeded from Resolution.Resolution0_1. The enums have been reworked to use short unit-symbol names such as mL, s and molPerL, and resolution names that describe decimal places, such as OneDecimal and FourDecimals. These old identifiers no longer line up with the enums.

The fix is a rename at every call site, with no behaviour change. The member passed to EnumerateDescription and FromDescription only serves to pick the enum type, so any member of the same type gives the same list and the same parse. Passing AmountUnit.mL and Resolution.OneDecimal therefore keeps the picker contents and the parsing the same. I could invent a different seed member or add a typed helper that avoids the member argument. That would widen the change for no gain, so I keep the existing EnumHelper pattern. One place where the member's value matters is the acceptance fields. There Resolution0_0001 has to map to FourDecimals, which by its name means four decimal places. I should also confirm that the description strings behind mL and s are the same ones the old members had. Otherwise the unit labels shown next to values would shift.

The same renaming has to run through the sibling presenters: the titrant, standard and pump or time sections, plus further files. Old names like Tenth, UnitDecimal, High, Full, MilligramPerLitre, Molar and PumpId.V1 need their new counterparts. In the standard presenter GetStandardConcentrationUnitsDescriptions now takes a false argument. A using directive also moves to the fully qualified ElriLix.Geneva.WinCE.Tools namespace. Where a member's value is actually used, rather than just the type, I need to check that the mapping keeps the meaning. Full becoming TooManyDecimals is one such case, and its meaning is unclear to me.

A test should pin down the sample amount unit picker: it must list the same descriptions as before and round-trip each one through FromDescription. The acceptance fields should still have a minimum of 0, a maximum of 250 and four decimal places. The resolution picker should offer the same set of choices, and the default volume and duration unit strings should stay the same.